The growing-trees screen view hard-codes the number of field cells as the literal 12. It appears in the list capacities, in the check on cell image, button and highlighter counts, and in both loops that set up and refresh cells. The field's cell count is defined elsewhere, so changing the size of the tree field would leave this view out of step, with wrong loop bounds and a misleading sanity check. The view should take its cell count from the field's definition so the two cannot drift apart.

Right now the view assumes twelve cells everywhere. The three per-cell lists (`currentCellTreePrefabReferences`, `trees`, `treesGrowProgress`) are created with capacity 12. The validation in the view compares `cellImages`, `cellButtons` and `cellHighlighters` against 12. The LoadView loop seeds each list with 12 nulls, and the update loop indexes `field[i]` for i from 0 to 11. None of this is linked to `SweetTreeField`, which owns the real cell count. If the field grows or shrinks, this view either reads past the field or ignores cells, and the error log stays quiet or fires wrongly.

I'll point every one of those sites at `SweetTreeField.CELLS_COUNT`. I'm choosing that over deriving the count from `cellImages.Count` or from the field instance. The serialized UI lists are exactly what the check is meant to validate, so using them as the bound would make the check meaningless. The model's constant is the authority the UI has to match. That constant has to exist, and still equal 12, on `SweetTreeField` for behaviour to stay the same. This is the same kind of cleanup as moving the cooking screen's Bake and Glaze prices onto `CookModel` constants. The summary comment already says the lists are filled with 12 nulls. I'll leave that wording unless it should point at the constant instead.

The count mismatch still only logs and carries on, so a short serialized list will still throw in the loops. I'm not changing that here. For testing, I'd check that after LoadView each of the three lists has exactly `SweetTreeField.CELLS_COUNT` entries. I'd also check that the update loop visits every field cell without going out of range.